The water-gun aiming code in the firetruck's LateUpdate uses names that misdescribe what they hold. The point the gun aims at is called a camera position, even though it sits 30 units ahead of the camera. Its height and the gun's height are named after the camera and the water. This makes the clamping logic hard to follow. Rename these locals for readability, with no change in behaviour.

In LateUpdate the truck builds a point 30 units along the camera's forward, rotated -30 degrees about the camera's right axis, and stores it in camPos. That is not the camera's position but an aim target. It then measures two heights along transform.up: camHeight for that point and waterHeight for waterGunRotator. If the target is below the gun, it is raised to gun level. If it is more than 50 above, it is pulled down to 50. The gun then looks at it. The names make each comparison read as if it involved the camera itself. That is confusing next to a comment that already calls the value an aim point. Renaming to aimPoint, aimHeight and gunHeight makes the clamp read as intended.

This is a pure rename of three locals. Every expression, the 0 and 50 bounds, the strict comparisons and the LookAt call stay exactly as they are, and I leave the firing branch untouched. Other scripts are getting similar local renames, so I keep this one in that style and don't restructure the clamp into Mathf.Clamp. Any test only needs to confirm that the gun orientation matches before and after for targets below, within and above the range.